In SetPortRole, the selected value of the "port_role" dropdown sits in a local called cbValue. The name describes the widget and says nothing about what the value means. That makes the role-dependent logic hard to read: which role fields become read-only, and whether source or sink PDOs are shown. Rename it so the code reads in terms of the port role. Behavior must not change.

SetPortRole reads the selected index of the "port_role" CyDropParameter into cbValue. Only role 2 leaves def_port_role, pref_role and rp_rd_toggle editable. Any other value makes them read-only, copies the role into def_port_role, and resets pref_role and rp_rd_toggle to 0. It also sets srcDisplayable for role 1 and snkDisplayable for role 0, while role 2 keeps both true. The logic is correct, but every comparison is written against cbValue, so a reader has to trace it back to learn that it means the port role. I'll rename it to portRole throughout. This is the same kind of cleanup as the pp/portIndex and `_`/failedPort renames in the flash-VID check. I'm not extracting a named constant for 2, because the comment already explains the values and I want the change to stay purely a rename.

The edge cases stay as they are. The try/catch around pref_role still swallows the NullReferenceException for layouts that lack that parameter. Every read of the old local has to be updated in the same pass, including the assignment to def_port_role and both displayable flags, so the method still compiles. No test should need to change. Existing behavior to keep pinned: roles 0, 1 and 2 give the same read-only states and the same src/snk visibility as before.